When the monitoring tool's SS claims certificate check finds a private key validity period that is already over, it reports only a warning. The service and operator checks treat the same case as an error. The result should be an error here too, so an expired private key is not missed as a mere warning.

Today the claims certificate check calls CertificateHelper.CheckPrivateKeyPeriodByDate with DateTime.Now and false, but only when TestSpecificCertificate1Sk is set. When that call fails, the code throws a WarningException built from Resources.SsClaimsPrivateKeyValidationFailedError, formatted with the claim's issuer name and thumbprint. The comment there says plainly that this is a warning here while the service and operator checks treat the same case as an error. That difference is the whole problem. An expired private key period on the claims certificate should fail the test in the same way it does elsewhere.

The simplest fix is to throw a plain Exception with the same resource message and format arguments. The thrown type is what the caller probably uses to tell a warning from an error. The resource name already ends in "Error", so the text itself can stay. I also need to rewrite the comment so it no longer describes the inconsistency. The condition and the TestSpecificCertificate1Sk gate stay as they are, so the check still runs only when that flag is set. A test should confirm that an expired private key period on the claims certificate now produces an error result and not a warning. It should also confirm that a valid period still passes.